The general list panel throws a NullReferenceException when any of its list items has no general response assigned yet. This happens, for example, while an item is still being set up. Every lookup by general id then crashes: showing, finding, updating, replacing, refreshing after a drop, and deleting a general. Resetting the upgrade target after a delete can crash too. The list should tolerate such empty entries. It should skip them when matching by id, and never pick one as the fallback upgrade general, so that the rest of the panel keeps working.

Right now NewGeneralList walks listItems in several places and compares item.Response.General_id against a target id. The places are the show-by-id path, findGeneralListItem, UpdateGeneral, Replace, and the two loops that handle a dropped GeneralItem. One of those loops updates the matching entry and the other destroys and removes it. None of them checks whether the item's Response is null. After a delete, the code also sets GameCache.upgradeGeneralId from listItems[0].Response.General_id whenever listItems.Count > 0. A NewGeneralListItem whose Response is still unset probably exists because items are created before data is bound. Dereferencing it throws, and the whole operation is aborted partway.

The narrowest fix is a null guard in each comparison: item.Response != null && item.Response.General_id == id. An item without a response can never be the general we are looking for, so skipping it is the correct meaning and not just a workaround. I considered filtering null-response items out of listItems, or refusing to add them in the first place. That would change how and when items enter the list, and it depends on code outside these methods that I would still need to review. A local guard keeps every method's behaviour identical for populated items.

For the post-delete fallback, I am changing the condition so the assignment only happens when listItems[0] has a Response. Otherwise the old upgradeGeneralId is kept, which matches the existing behaviour for an empty list. An alternative is to scan for the first non-null entry. That changes which general becomes the upgrade target, so I am keeping the fallback tied to the first item. The removal loop still breaks right after Remove, so the guard does not affect the iteration hazard mentioned in the comment. UpdateGeneral still requires a non-null general argument, and the drop paths still read gi.Response without a check. Those inputs are not part of this problem.

Tests should build a list containing one item with a null Response alongside populated items. They should check three things. First, each lookup and update still finds and modifies the right populated item. Second, findGeneralListItem returns null for ids that match nothing. Third, deleting a general when the first remaining item is unpopulated leaves GameCache.upgradeGeneralId unchanged instead of throwing.